The level editor cannot be run today. Only the game starts, so there is no way to place ring formations, connect them, capture hints, or save and load levels and templates outside Unity. I want a second start mode, `--editor DIR`, that opens the level editor on a map view with DIR as the project folder, the way Unity's editor runs in its project. Levels and templates should be written under that folder, and the editor's UI actions should be reachable through typed commands. Scene building should be shared with the game, so the editor's rings and connections are built the same way the game builds them.

The class Scenes builds the game scene by hand. Several helpers it uses are plain private statics: Add<T>, which creates a sized node and adds a component, SetPrivate, which sets a field by reflection, Canvas, which makes a screen-sized canvas, and BuildMapView. The ring factory is put together inline in the game scene builder. It gets a GameRingFactory under the game transform, the ring config, a formation prefab from BuildFormation, a cut prefab, and a connection prefab with its fill image.

An editor scene needs almost all of this. It needs a canvas, a map view for the TemplateEditorWrapper to sit on, a factory so the rings and connections it creates come out the same as in the game, and SetPrivate to give a LocalizationService its parameters. Copying these builders into the editor code would let the two scenes drift apart. So I'm making those helpers internal and keeping one copy of each.

The factory block is the only piece that isn't already a function. I'm moving it into a BuildFactory(Transform parent) that returns the factory and calling it from the game scene with game.transform. This keeps the game scene's behaviour the same: the same name, the same parent, the same prefabs. The editor can then call it under its canvas. I'm keeping the parent as a parameter rather than hard-wiring the game transform, because the editor has no game node. I'm choosing internal over public so the helpers stay inside the assembly. The editor's use of them should still be checked to confirm it lives in the same assembly. The editor scene also has to keep GameManager disabled so the game's own startup doesn't run, while it still serves config and ring sounds.

The game scene should behave exactly as before, so the existing tests should pass unchanged. A new test should start with `--editor` in a fresh project folder and then run through the editor. It should add two formations, select them, connect them, capture two rotations as hints, and save, clear and reload a level. It should also save and load a template. It should check that the asset files appear under Assets/Resources/Levels and Assets/Resources/LevelTemplates, that a reloaded level shows the same connection and hints, and that a template keeps the formations but drops the connection.